The doc comment with the worked DayDuration example (defaults, three buildings, any villagers, giving 40) is attached to the wrong member, so tooltips show it on MoneyPerBike instead. The explanation should belong to DayDuration, with behaviour unchanged.

Right now DayDuration is declared first, followed by a blank line and then the summary block. The summary therefore attaches to the next declaration, MoneyPerBike. Anyone hovering over MoneyPerBike sees a formula for day length, and DayDuration has no documentation. The computation itself is fine: base duration plus a building bonus per entry in StreetManager.Buildings and a villager bonus per StreetManager.TotalPeople.

I could move the comment up above DayDuration. I'd rather move the property down beneath the comment and keep a blank line after it. That way the example sits directly above the expression it explains, and MoneyPerBike and the following accessors still start their own group. This is a cleanup pass alongside small tidy-ups elsewhere, such as the naming in SatisfactionManager. Nothing about runtime behaviour changes, so no new behavioural test is needed. The thing to confirm is that the generated documentation or IDE tooltip now shows the summary on DayDuration and none on MoneyPerBike.